Cancelling a receipt currently goes through even when nothing valid gets cancelled. Examples are a receipt number that doesn't exist this fiscal year, one that is already cancelled, or one tied to an online payment. In those cases the user gets no error, and the later steps still run and commit. Cancellation should apply only to uncancelled, non-online ledger rows. When no such row exists, the user should see a warning and nothing should be changed.

Right now the cancellation transaction updates CustomerLedgers by FiscalYearId and ReceiptNumber alone and ignores how many rows it affected. The COAR clearing and any replacement insert that follow run regardless. A mistyped receipt number therefore still clears COAR rows and commits. A receipt that was already cancelled gets its cancel date, remarks and user overwritten. Rows paid online get flagged too. I will narrow the WHERE clause to IsCancelled=0 and OnlinePaymentTranId = ''. I also want to check the value ExecuteNonQuery returns. If it is zero, I show a warning saying the receipt wasn't found in this fiscal year, focus the ReceiptNumber field, roll back and return before any later step runs. The update is the first statement in the transaction, so the rollback discards nothing else. Doing the check inside the same transaction is better than a separate SELECT beforehand, because the row count comes from the update itself.

One edge case worries me. Offline rows are matched by an empty string, so a row where OnlinePaymentTranId is NULL will not match and will not be cancelled. I probably need to check how that column is populated. The comment above the update also needs to describe the new behaviour. Tests should cover several cases. A valid offline receipt should be cancelled and committed. An unknown number, an already cancelled receipt and an online receipt should each produce the warning, and in each of those cases COAR rows should stay unchanged.